The curve fit rejects degenerate point sets in two different places: one check for the two-point line and another for the quadratic. The rule should live in one place and read as one requirement, so any branch added later is covered and the rule cannot drift apart.

Right now the two-point branch bails out when x1 == x2 before it computes a1 and a0. The else branch checks separately that there are at least three distinct X values before it calls Polynom.GetPolynomFromDatafit. Both checks guard the same thing: enough distinct X values for the degree being fitted, so the coefficients are not infinite or NaN. I want one check placed before the branching. It requires the number of distinct X values to be at least Math.Min(plist.Count, 3). For two points that means two distinct Xs, and for three or more it means three, which matches both old checks exactly.

The edge case I need to look at is plist.Count below 2. Today such a list falls into the else branch and is rejected by the distinct-count test. With the Min form, a single point passes the new check. So I still need to confirm that the early return just above this code already excludes short lists. Tests should cover two points with equal X, three or more points with only two distinct Xs (both return early), and valid line and quadratic inputs that still produce the same coefficients.